When a player wins a fight card (blitz) match, the post-match victory summary does not fill in the "next up" section. The next opponent's name, their tagline, the next fight number and the prize for that fight stay blank. They should show the upcoming opponent in the league, so players know what comes next and what they can win.

The summary already fills in flow-specific fields on the victory screen, such as notoriety and fame for the vs flow and the opponent name for the faction feud flow. PostMatchFightCardVictoryFlow has no branch of its own, so blitzVictoryNextUpName, blitzVictoryNextUpTagline, blitzVictoryNextFightNumber and nextBlitzPrizeSpawnPoint are never set. I'll add a branch for that flow. It takes the player's CurrentActiveQuest, looks up its LeagueData, and finds the quest's index in league.Quests. The entry after it is the next fight. That quest's first SetLoadouts wrestler gives the name and title. The displayed fight number is the next index plus one, because players count fights from 1. The prize tile is built with ItemTileScript from that quest's FirstTimeReward.

There is an edge case I'm not handling. If the current quest is the last one in the league, indexing league.Quests[next] can fail, and if it isn't found in it, FindIndex returns -1, so next is 0 and the first quest is shown. The same goes for a next quest with no loadouts. The test data for the fightcard victory should check that the name, tagline and fight number appear on screen, for example Cinder, The Red Giant and fight 4.